Throwing and taking beach balls misbehave in networked matches. During a throw, the throw routine is started again on every physics step for as long as the throw lasts, so many copies run at once and finish the throw several times. When a player respawns partway through picking up a ball, the pickup routine is meant to be cancelled, but it keeps running and can complete the take after the respawn. Each throw should run its throw routine exactly once, and a respawn should reliably cancel any pickup that is in progress.

Right now, in the fixed-step block that only runs when `NetView.isMine`, every step with `LanceObjeto` set lowers `TempoLancar` by `Time.fixedDeltaTime` and calls `StartCoroutine(LanceObjetoCoroutine())`. The comment beside that call admits the result: several `LanceObjetoCoroutine` instances can be waiting at once, and each one ends when `TempoLancar` drops below 0.79. So a single throw stacks up one coroutine per physics step until the threshold is crossed. Whatever the coroutine does when it finishes happens once per instance, not once per throw.

The second problem is in the respawn branch. The pickup code starts the take with `StartCoroutine(PegueObjetoCoroutine())`, and the respawn branch calls `StopCoroutine(PegueObjetoCoroutine())`. Calling the method there builds a brand new enumerator that was never started, so Unity has nothing to stop. The running take keeps going through the respawn, while `CanTakeAgain` is being forced to false and the restore logic assumes the take was cancelled.

For the throw, I want the start to fire on the first fixed step of a throw only. The simplest marker already exists: before the first decrement, `TempoLancar` is 1. I'll check `TempoLancar == 1` ahead of the subtraction and start the coroutine only then, then decrement as before. The float equality test is acceptable only if `TempoLancar` is reset to exactly 1 between throws. That reset happens outside these lines, so I still need to look at where it is set back. If a throw could ever begin with a value other than exactly 1, the coroutine would never start and the throw would hang. I'll also update the comment so it stops describing the multiple-instance behaviour. I could add a separate "already started" bool instead, but that is one more piece of state to reset on every path. The timer already marks the start of a throw.

For the take, I could hold the `Coroutine` handle that `StartCoroutine` returns in a field and stop that. But the take is started from seven near-identical branches, one per ball from `BolaPraia2GO` through `BolaPraia8GO`, plus the first one. Starting and stopping by the name "PegueObjetoCoroutine" works because `PegueObjetoCoroutine` takes no arguments, so it involves no new field. Every start site must switch to the string form, because a string `StopCoroutine` only stops coroutines that were started by the same string. If even one branch kept the enumerator form, its take would again survive a respawn. Stopping by name also stops every running instance, which is what a respawn should do. The respawn branch runs every fixed step, so repeated stop calls with nothing running are harmless.

A test should check two things. First, holding a throw for its full duration starts `LanceObjetoCoroutine` exactly once, and its end effects happen once. Second, triggering `LifeP1.Respaw` while a take is in progress on any of the balls actually halts the take, so it never completes after the respawn. It is also worth checking that a second throw after the first still starts its coroutine. That confirms `TempoLancar` really returns to exactly 1.